Loading a saved settings file no longer works for the "Znaczniki_Paski" marks/strips form. The import code still sets its twelve option checkboxes through the old names K1 to K12, but the form no longer has controls by those names, so the project does not build and the saved options cannot be restored. The import should again restore all twelve checkboxes from the saved line, each value going to the same checkbox as before, so that existing settings files load as they did.

The import routine takes element 6 of Tablica and splits it on whitespace into tmpZnacznikiStart5. It then runs each of the first twelve tokens through CBool and assigns the result to the Checked property of My.Forms.Znaczniki_Paski.K1 through K12, by position. The failure is in the target names, not the parsing. The Znaczniki_Paski form probably now declares these checkboxes as OptionCheckBox1 to OptionCheckBox12, so every one of those twelve assignments points at a member that does not exist.

The same kind of drift shows up on other forms the settings code touches. Form_LaczeniePlikow has ChB_1, ChB_A and ChB_O in place of JoinCheck1, JoinCheckA and JoinCheckO. Form_PrzesuniecieLP_na_plycie uses nud_PNP in place of ShiftPnpNumeric. Znaczniki_Paski has UnitLabel in place of L7. On Znaczniki_Opis, InkSwitch1 to InkSwitch8 replace sb_K1 to sb_K8, and Pt5Box, Pt7Box, Pt10Box, Pt12Box and Pt14Box replace the RB_ point-size buttons. I am making the code follow the names the forms already use rather than renaming controls in the designers. Renaming in the designers would touch generated files and event handlers and would spread the work further. Adding a compatibility alias for K1 to K12 would leave two names for one control.

The mapping has to stay strictly positional. Token 0 goes to OptionCheckBox1 and token 11 to OptionCheckBox12, with nothing shifted or reordered, or older settings files would switch on the wrong options. I am not changing how the tokens are read. A line with fewer than twelve tokens, or a token CBool cannot convert, behaves exactly as it did before, and this routine needs no new handling. Znaczniki_Opis still has K1_text to K8_text, but those belong to a different form and keep their names.

I still need to search the project for any remaining references to Znaczniki_Paski.K1 to K12, especially on the export side that writes this line, and make it use the new names in the same order. A useful test fills the twelve checkboxes with a mixed pattern, exports the settings, clears them, and imports the file again. It should confirm each checkbox comes back in its own slot, and that an existing settings file written before this change restores the same pattern.